When the view turns while an item group without an animator is shown, the group should move along with the view. Today the item's transform update reads the animator's clip directly, which fails when there is no animator, so the group stays put. Groups without animators need to follow view turns.

In ItemBase's transform interpolation, animationTime is computed as time times animator.clip.length divided by duration. That line runs before the later null check on the animator. An item group such as the inventory's current group has no animator, so this dereference fails and the update never applies the new position. As a result, the group does not follow a player turn. I'll switch to GetCurrentAnimationDuration(), which by its intent should return 0 when there is no animator or no clip. With that, animationTime becomes 0 and the positional and rotational interpolation still runs. I'd rather route through that helper than add another null guard inline, so the "no animator, no clip" rule lives in one place. I still need to confirm the helper handles a missing clip as well as a missing animator.

For the test, I'll extend ItemTests while the group is shown. I'll create a "Mark" target at x 5 and trigger a "Turn" action whose ActionPlayerTurnTo points at it. Then I'll record the group's x position and step 60 frames. The test should assert that x moved by at least 0.5 and at most 2. This pins down that the group actually follows the turn, without fixing an exact easing value.